Every tree model in NorlaLia stores its backing data source in a field called `_groupinterface`. That holds even when the source is a contact, category, account, reminder or transaction interface. ContactModel also has a loop variable called `itemarticleearning`, and its meaning is unclear. These names mislead readers and make the models harder to maintain. Each model should name its source after what it actually is. Behaviour must not change.

ContactModel keeps a ContactInterface in `_groupinterface` and takes it through a constructor parameter called `groupinterface`. Its GetChildren calls GetRoots when the path is empty. Otherwise it calls GetChildren on the last node and, if the returned list is non-null, yields each of its items through a loop variable named `itemarticleearning`. The name "group" looks like a holdover that was copied across every model. It does not describe what each one wraps. I am renaming the field to `_contactInterface`, the parameter to `contactInterface` and the loop variable to `child`.

I am not introducing a shared base field on BaseTreeModel. The models hold different interface types, so a plain rename in each class is the smallest honest fix. CategoryModel, AccountModel, ReminderModel and TransactionModel get the same treatment, each named after its own interface. I should grep the project for any remaining `_groupinterface` references. Control flow and null handling stay identical, so the existing tests should pass unchanged. A useful test pins down that a null list from either call yields no nodes.